The win panel that the scene builder produces is an empty shell. After a victory the win animation plays, but the reward chest never opens, no reward cards, coins or experience come out, no summary rows appear, and there is no NextMenu or X2Coins button to leave the screen or double the coins. The level-up panel also has no way to close it. I want the built win panel to run the full reward flow in both the gameplay and the tutorial scenes, with the tutorial panel not reacting to a tap on the panel itself, and the level-up panel closable with an OK button.

Right now WinPanel takes only the canvas. It creates a Panel of WinController named "WinPanel" with "Victory", adds a bare DotweenController, sets up skeletonWin with its "Open" and "Idle" animations, and builds the chest's three skeletons with their time scales. Nothing else on the RewardChest is assigned. There is no chest object, no buttons, no card prefab, no coin or experience groups, no summary content and no row prefabs. Nothing connects the win animation to GetChestReward either, so the flow has nowhere to start. The level-up panel is created with no button at all.

The fix is to give the panel everything RewardChest and WinController expect, and to wire the sequence into the built objects themselves. WinPanel has to know whether it is building the tutorial, so I pass the tutorial flag through from the build method. In gameplay the panel gets a Button, so a tap on it moves the flow on. The tutorial panel gets none. An Animation with a "Win" clip carries an event that calls GetChestReward with "OpenChest" at time 1. The "Chest" object's "OpenChest" tween calls LoadDataRewards on completion and restarts "Shown". ChestButton and Next both restart "Shown". The "Shown" tween on ChestImage makes both buttons interactable again and then calls CheckDoneOpenChest. The "Summary" content's "RowShown" tween calls NextPlay2.

I wire all of this through UnityEventTools.AddPersistentListener in a small OnComplete helper. I don't use runtime AddListener because the builder serializes the result, and only persistent listeners survive into the saved scene. The same reason rules out setting up listeners from a script at startup. The wiring should live in the data, like the rest of what this builder produces.

The summary rows are prefabs that the chest instantiates. Each row needs its own scale tween of 0.3 s that restarts "RowShown" through the row's DotweenController. A row prefab may already carry a DotweenController, so I reuse it if present and add one otherwise. I build the rows once through Scenes.Asset and cache them in static fields. That way the gameplay and tutorial builds point at the same assets and don't create duplicates.

There are a few edge cases. The Next button starts non-interactable, so nobody can tap through before the chest opens. X2Coins and NextMenu start inactive, because the flow shows them only after the summary. HasUsingButtonX2Coin is set to true. After Fill runs, I reset RewardChest.PreviousCardShow to null, since nothing should count as on show before the chest opens. Fill probably assigns references broadly, so the reset has to come after it. ChestButton gets an SfxButtonController with IsRemoveListener set, which I still need to check against that controller's behaviour. The level-up panel gets an "OK" Close button wired to CloseView. Related menu-prefab changes, such as the card Type becoming a term, sit in other files.

A test should build both scenes and check the following. The Button exists on Canvas/WinPanel only outside the tutorial. The Animation clip fires GetChestReward with "OpenChest" at time 1. Canvas/WinPanel/Next, X2Coins and NextMenu exist, with Next non-interactable and the other two inactive. Each tween's onComplete has the expected persistent listener count and targets. The three row prefabs are the same assets in both scenes, and each has a 0.3 s scale tween. PreviousCardShow is null after the build. The LevelUp panel's Close button calls CloseView.